The enemy and gimmick test classes share stage-building and input helpers that live in EnemiesTests (H, Play, Keys, Rel, Walk, Obj, Enemy). Today the other classes reach them by looking methods up by name through reflection and casting the object that comes back. That is fragile. A renamed or re-signatured helper only fails at run time, and callers must pass every argument by hand, including the defaults. Those helpers should be callable directly and checked by the compiler, so that the sibling test classes stay easy to write and refactor.

Right now every helper in EnemiesTests is private static. That covers the header builder H, the stage writer Play, the key-script helpers Keys, Rel and Walk, and the JSON builders Obj and Enemy. EnemiesMoreTests and EnemiesGimmickTests can't see them, so each defines a small C(string n, params object[] a) shim. The shim calls typeof(EnemiesTests).GetMethod(n, BindingFlags.NonPublic | BindingFlags.Static) and invokes the result. Callers then cast the object back to GameRun or string.

That works, but the costs are real. A typo in the method name or a changed parameter list compiles fine and only fails when the test runs, probably with a reflection error rather than a clear one. Optional parameters don't survive reflection either. Callers have to spell out H's trailing parent = 0 as C("H", id, 6, x, y, 0). Refactoring tools also can't follow the string names.

The simplest fix is to widen these helpers from private to internal. They stay inside the test assembly, and the other classes can call EnemiesTests.H, EnemiesTests.Play and the rest directly. I could move them into a shared static helper class instead. That means relocating code those tests depend on, such as Standing and Find, and EnemiesTests' own tests call these helpers unqualified anyway. Making them public also works but exposes more than a test assembly needs. Internal is the smallest step that lets the compiler check the calls. I'll widen only the methods the sibling classes actually use: H, Play, Keys, Rel, Walk, Obj and Enemy.

In the callers, I'll delete the C shim and rewrite each wrapper as a direct call. EnemiesMoreTests' Play becomes EnemiesTests.Keys(EnemiesTests.Play(name, "", lists), ""). Its Keys wraps EnemiesTests.Rel, and Enemy and Obj forward directly. The C("Walk", …) statements become EnemiesTests.Walk calls, which return a GameRun that is simply ignored, as before. The H calls can drop the explicit trailing 0 because the default now applies, and the value stays the same. The params string[] lists argument passes through unchanged as an array. Once C is gone, EnemiesGimmickTests no longer needs using System.Reflection. I still need to check whether EnemiesMoreTests uses reflection anywhere else before removing that using there.

Behaviour should stay exactly the same. No new test is needed. The existing EnemiesMoreTests and EnemiesGimmickTests facts, such as PlainAttackKillsEnemy00AndItDrops, RubberFallTurnsTheStockIntoARubberBall and WireIsCutByAPlainAttack, should build and pass as they do now. That passing run is the check that the direct calls match what the reflective ones did.